The extended-data forms ("编辑扩展数据", "修改探测线扩展数据", "检查与修改") are empty windows today. Users need to pick an entity and edit its xdata, and to change a survey line's name and start chainage. They also need a list of lines, diseases and points whose data is missing or blank. Editing a survey line should only be possible when the picked entity is actually on the 探测线 layer.

FormBase currently gives subclasses a flow panel plus the AddInput, AddButton and Num helpers, and nothing else. The xdata forms built on it show only a title. FormModifyXData needs to pick a survey line and accept nothing else. I put that pick in the base as a static PickLine, since it is a small reusable rule, rather than inlining it in one form. PickLine asks via CadUtility.Pick and reads the entity's Layer through CadUtility.Edit. It returns the id only when the layer is "探测线". Otherwise it shows "未选择探测线" and returns ObjectId.Null. A null pick also falls through to that message, because layer stays null.

The callers guard on id.IsNull, so a refused pick turns Save into a no-op. Save also checks Num(start) so a non-numeric chainage is rejected. Tests should confirm that a line on 病害体 keeps its original xdata after Pick and Save. They should confirm that a bad start value leaves the data unchanged and a numeric one replaces it.